The team status mapping panel decides which master status to preselect for each local status by reading the raw stored mappings itself. That can disagree with how the rest of the app resolves a local status to a master status, for example when a stored mapping points at something the team service would not return. The panel should show the same resolution the service uses. Separately, the private Monday helper in the prompt's other file is going away in favour of the team service's own week logic. The resourcing view's initial and "Today" week handling must keep working without it.

The mapping panel fetches the full list once with TeamService.GetStatusMappings and, for each local status index from 0 to 10, picks the MasterStatusId of the entry whose LocalStatusIndex matches, falling back to an empty string. That is a second copy of the lookup logic. If the service's real resolution does more, such as ignoring mappings to masters that no longer exist, the combo box can preselect a master the app never uses. I plan to ask the service directly with TeamService.ResolveMasterStatus for each index and take the Id of what it returns. A null result gives a null id, which matches no choice, so the existing fallback to choices[0], the "(none)" entry, still applies. Once the lookup moves inside the loop, the upfront mappings variable has no use and goes. This makes one service call per row instead of one list fetch. With 11 rows that cost is probably fine, but how the resolver reads the data store still needs a look.

In the other part of this partial class, MondayOf is being deleted and ViewAvailability_Click switches to TeamService.GetMondayOfWeek, which becomes internal. ShowResourcingTeams and ResourcingToday_Click both call MondayOf(DateTime.Today), so they would stop compiling. I am replacing those calls with a plain DateTime.Today.

This change means _resourcingWeekStart is no longer forced to a Monday. The week label and the prev/next stepping of seven days only stay Monday-aligned if LoadResourcing, or whatever consumes _resourcingWeekStart, normalises the date itself. I need to check that before relying on it. If LoadResourcing does not normalise, the call sites here should use TeamService.GetMondayOfWeek, the same as the availability grid.

Tests should cover three things. A local status with no mapping should show "(none)". A mapping the resolver rejects should also show "(none)", not a stale master. A valid mapping should select its master. For resourcing, opening the view on a Sunday and on a Wednesday, and clicking Today, should give a week that starts on the same Monday that GetMondayOfWeek returns. Its comment says Sunday steps back six days.